The scale-dialog test in Kasse.Tests checks that no visible DboxWaage remains open by reading Application.OpenForms and each form's Visible from the test thread. That is not on the UI thread that owns the forms, so the check can be unreliable or throw. The assertion should run where the forms live, so the test is deterministic.

After the scale read completes, the test waits for "-> WAAGE-GELESEN" in kassa1.log and for code-maske1.txt to disappear. Then it spins up to 10000 ms until no DboxWaage in Application.OpenForms is Visible. That lambda runs on the test thread, while the masks are probably created and closed on a separate UI thread. Enumerating OpenForms while that thread adds or removes forms can throw a collection-modified exception. Reading Visible off-thread is also not sanctioned WinForms access.

I'll get the main mask through the existing Maske<frmMaskenMain> helper with a predicate that accepts any instance. On each spin I'll call main.Invoke with a Func<bool> that runs the same OpenForms query, so the enumeration and Visible reads happen on the owning thread. The 10000 ms timeout stays the same. One edge case: each Invoke blocks until the UI thread services it. If that thread stalls, the wait can hang, so I'll watch for that.